Two terrain bugs need fixing. Lake water currently faces downward, so it can't be seen from above. The dirt-path paint is stretched over the whole terrain instead of lying on the trenches carved for the paths, so it drifts away from them toward the edges. Lakes and rivers should face the sky, and the path paint should sit on the carved paths, with none on the terrain's outer margin.

The lake mesh is a fan around vertex 0. Each triangle is currently wound as centre, angle i, angle i+1, with the modulo joining the last rim vertex back to vertex 1. Seen from above that order runs the wrong way for Unity's convention, so the normals that are recalculated from it point down and the water surface is culled when viewed from above. Swapping the two rim indices makes each triangle clockwise from above and the normals face up. Flipping the normals afterwards would not fix the culling, and the river strip elsewhere has the same fault, so both need the same reordering.

The alphamap loop maps each texel onto roomWidth and roomDepth, centred on the room. The terrain, however, spans the room plus its 25-unit margins, and the heightmap probably carves the trenches using the full terrain extent. The paint is therefore stretched relative to the trench. To line them up, I map over totalSizeX and totalSizeZ and offset by the west and south margins, edgeMarginWest and edgeMargin, which are probably the same offsets the heightmap uses. Tests should check two things. First, every lake and river normal has y above 0.9. Second, each room's path layer reaches above 0.9 somewhere but is exactly zero along all four alphamap borders, which lie 25 m outside the walls.